The main form's startup builds the path to its style images, such as pbYes.gif, by splitting and joining on backslashes. That breaks when the app runs somewhere the directory separator isn't a backslash, such as under Mono or a test host on a non-Windows machine. Startup and the kitchen monitor tests need it to load there too.

Right now the form load finds the executable's folder by taking Application.ExecutablePath up to its last backslash. It then appends "\\style\\" and loads pbYes.gif from that folder. On a platform whose separator is '/', LastIndexOf("\\") probably returns -1. Substring(0, -1) then throws before the form finishes loading, so the rdACTIVE.Checked line that triggers init never runs. Tests that drive the app headlessly, like the new kitchen monitor walkthrough, depend on the startup forms coming up cleanly.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead of a literal backslash, and to build the style folder with forward slashes. Windows file APIs accept '/', so Windows keeps working. I'm leaving the rest of the method alone. Path.Combine would be tidier, but I want this change minimal. msg.wav is still loaded by a relative name, so it probably needs its own look. A test should at least confirm that the main form loads and pbYes gets its image on both platforms.